When YY hydrant data is synced through SyncYYHydrantData, the station record's number ends up as the hydrant id rather than the device IMEI that the request carries. Station numbers should hold the IMEI. A station that already exists for that hydrant should be updated in place, not duplicated, and its body-pressure sensor and real-time reading should stay attached to it. Other parts of the system can then find hydrant stations by their device.

The sync builds one large SQL batch of MERGE statements with numbered placeholders and fills them from a long argument list. The list repeats `id` many times, and its final slot also gets `id`. That slot probably feeds the station number in the station merge. So the IMEI we parse from the request is never stored, even though the merge logic is otherwise correct. The smallest fix is to pass `imei` in that last position and leave the rest of the SQL alone. Rewriting the argument list or the whole batch would risk shifting the other placeholders, including the pressure limits that go through `ToSqlNumber`. I still need to check which column the station merge matches on. If it matches on StationNO, moving that value from the id to the IMEI could affect later syncs of the same hydrant.

The existing test already covers a first-time sync keyed by hydrant id. I'm adding a second case where the station row exists beforehand. It is inserted with StationNO and Name both set to the hydrant id, StationTypeID 7, and 是否停用 0, and its identity is captured. After posting a YY payload with a fresh IMEI, the test should require code 0, with codeInfo as the failure message. It should also require that the same row ID now has StationNO equal to the IMEI, that sensor xfs_<id>_bodypre points at that row, and that SensorRealTime.LastValue is 0.42. Together these show the row was updated rather than recreated and the reading was stored.